ScenarioController no longer lines up with the rest of the client. The effect type that means "render this effect through the effect camera" is now expressed differently, and several namespaces it imports are no longer used or available. Scenario effects of that kind should still go on the Effect_Cam layer and get their own effect camera. The file should build cleanly against the current code.

ScenarioController has two near-identical spots that spawn a scenario effect. Each one puts the effect on the "Effect" layer. When the type is EffectType.UIEffect, it uses "Effect_Cam" instead and then calls CreateEffectCamera. The effect type now probably has a member dedicated to camera-rendered effects, CameraFX, so I'm switching both checks to it. That keeps the layer choice and the camera creation tied to the same value. I'm leaving the rest of each method alone: SetLayerRecursion, SetActive(true) and adding the effect to effects all stay as they are. Both copies have to change together. If only one changed, mid-passage effects and effects from an externally started passage would behave differently. I still need to look over the other callers of EffectType to confirm UIEffect isn't expected anywhere else in this file.

While I'm here, I'm dropping the usings for XmlParser, CaptureCtrl, UI.Common and EquipmentSystem. They are probably unused now, and some may not resolve. In the leave path, Protocols.PlayerEquipMode.Free can be written as PlayerEquipMode.Free because Protocols is already imported. If any removed namespace is still referenced, the compiler will flag it, so a clean build is the first check. A test or manual run should confirm that a camera-type scenario effect ends up on Effect_Cam with an effect camera, while other types stay on "Effect" with no camera created.